The script command code in this file is hard to read and review. Short names like `w` and `ot` say nothing about what they hold. An alias that renames `System.Environment` to a single letter hides a plain framework call. The "not connected" failure in the raw-command path is a bare number instead of a named error. I want this part of the code brought into line with the clearer style being applied elsewhere in the logic layer. Script users must see no difference in behaviour: the same messages, the same return values and the same error codes.

The method that builds a file or directory list picks a label from `GetListWhat` into a local named `w` and then puts that label into one of two header messages, depending on whether `wildcard_exp` is null. The raw-command method sends text through `FtpFileStore2` or `FtpFileStore` and keeps the result in `ot`, which it shows and returns. The argument-parsing code reads an environment variable through `B.GetEnvironmentVariable`, where `B` is a file-level alias for `System.Environment`. Nothing here is broken. The problem is that each of these makes a reader stop and work out what the name means, and in a file that already leans on numeric string-table lookups, that cost adds up.

I'm renaming `w` to `what_str` and `ot` to `reply`. These are pure local renames. Every use of each sits inside its own method, so I need to catch every reference: the four switch branches and both `ShowMessage` calls for the first, and the two `SendRawCommand` assignments plus the message and return for the second. The string-table indices and the order in which the message is built stay exactly as they are.

For the alias, I'm dropping `using B = System.Environment;` and writing `Environment.GetEnvironmentVariable` directly. This depends on `System` already being imported at the top of the file, which it almost certainly is, since `Exception` is used unqualified in the catch blocks. Before I commit, I still want to check that no type named `Environment` exists in `PelleTec.Logic`, in `App`, or in another imported namespace. If one did, it would shadow the framework class and the call would bind to the wrong thing or fail to compile. The comment above explains that the program name is dropped only when the variable is set, and that behaviour stays the same.

Next is the error code. The not-connected check currently throws with `error_code = 18001`. The same condition in the file-existence checks is being moved to `(int)PelleTec.Error.Logic_Script_NotConnected`, and I want all the places that report a dead connection to point at one named definition. I could use a separate constants class, but the existence checks already use the enum, so staying with it keeps one source of truth. The risk is that the enum member's numeric value might not be 18001. Scripts and callers may branch on that number, so I need to confirm the value before making the switch. The comment above the check still cites 18001, which is correct only if the enum matches. I'm leaving 18087 and 18088 as literals for now, because I'm not sure named entries exist for them, and guessing would be worse than leaving them alone.

I'm not rearranging the order of the checks. The connection is still tested before the session type and before the blank-command check, as the comment describes. I'm also keeping the fall-through that returns an empty reply when the session is neither FTP store type. Changing either of those would be a behaviour change, not a cleanup.

For tests, I want to pin down that a raw command on a dead session still throws with error code 18001. I also want to check that the list command's header text is unchanged both with and without a wildcard, and that the program name is dropped from the argument list only when the environment variable is set. A compile on its own will catch a missed rename, but it won't catch a wrong enum value. That is why the 18001 assertion matters most.